The array helpers in Module1 that add, index, count and serialize rectangles, line coordinates, longs and messages all take their array argument as a pointer to an opaque struct with a one- or two-letter name. These names say nothing about what the array holds, so a reader cannot tell from a signature which helper goes with which array, and mixing them up is easy. The four array structs should have names that say what they contain, used the same way everywhere they appear. Behaviour, layout and native calls must not change.

Today the helpers in Module1 take pointers to `bw`, `kl`, `km` and `kn`. These are empty partial structs marked `StructLayout(LayoutKind.Sequential, Size = 1)`, so they carry no fields. All real access goes through raw offsets. The word at offset 8 is the element count, and the word at offset 4 is the data pointer. `GetLongAt` steps through that buffer eight bytes per element, and `GetLineElementAt` steps four bytes per `LineCoor*` entry. The only place the element type is visible is in the return types and the serializer each helper calls. So `kl` is the line-coordinate pointer array, `km` the long array, `bw` the rectangle array (it feeds `SerializeRectangleElements` with `UiRectangle*`), and `kn` the message array.

The problem is readability and the mistakes it invites. All four structs are distinguishable to the compiler's eye only by name. With names like `kl` and `km`, nothing tells the reader that `AddLong` must get the long array and not the line array. I want to rename them to `RectangleArray`, `LineCoorArray`, `LongArray` and `MessageArray`. Each name follows the element type the helpers already imply. `LineCoorArray` matches the existing `e.__l5.LineCoor` name, so it lines up with the code around it. The neighbouring `kk` struct is not one of these arrays as far as these helpers go, so I leave it alone.

The code also suggests a bigger option: give each struct real fields at offsets 4 and 8 and drop the pointer arithmetic. I am not doing that here. The structs are declared with a fixed `Size = 1` and are passed straight to native entry points in `012_part.dll`. Giving them a real layout would change their size and could quietly affect marshalling or anything that embeds them. A pure rename is neutral in behaviour and easy to review. Typed fields can come later as a separate step once the layout is confirmed.

Because every use must compile, the rename has to reach every place that uses these types. That means the struct declarations themselves, and the `DllImport` externs `cmy`, `cwd`, `cwf`, `cwh`, `cwj` and `cwl`, whose first parameters use these types. It also means `PrintAll`, which takes the rectangle array and forwards it to `cmy`. The extern names and their `012_part.dll` entry points stay as they are. Only the managed pointer type changes, and pointer parameters marshal the same whatever the pointee is called, so the native calls are unaffected. The structs are `partial`, so I should search the project for any other partial piece or stray use of the old names. A leftover `partial struct kl` would quietly create a separate type instead of failing the build.

There are edge cases to keep exactly as they are, because nothing in the bodies changes. `GetLineUpperBound` and `GetLongUpperBound` return count minus one, which is -1 for an empty array. `AddLine` and `AddLong` return the old size as the new element's index. The `GetLineAt` helper raises an invalid-argument exception when the index falls outside the range from zero up to but not including the count, instead of returning a pointer past the buffer. The serialize helpers still branch on bit 1 of the archive word at offset 24, and on each side they keep the count-first ordering.

The main check is that the project builds with no remaining references to `bw`, `kl`, `km` or `kn` as array types. Beyond that, existing behaviour should be pinned. A test should check that an empty long array reports an upper bound of -1, and that adding returns sequential indices. Out-of-range `GetLineAt` lookups should still raise an invalid-argument exception. A serialize round trip of each array type should still read back the same count and elements.